Curved geometries read from Oracle SDO come out wrong in two ways. A polygon ring given as a circle yields a degenerate ring instead of a closed full turn around the circle. A line made of several consecutive arcs loses the point where one arc ends and the next begins, so the junction vertex is missing. Circles should produce a closed ring on the circle, and multi-arc lines should keep each junction exactly once, including compound lines where an arc is followed by a straight piece.

Right now GenerateCurvePoints has each arc write its start point plus its interior points, and only the last arc adds its end point. For the last arc, its start point is inserted only when threeTupleOrdinates.Count is at most 1. The comment says the earlier arcs already wrote that point. They don't: each earlier arc writes its own start, never its end. So when there are two or more arcs, the point joining the second-to-last arc to the last one is dropped. The fix is to always insert the last arc's start point and always count it in lastResult. Then the doc comment holds in every case: the total is interior points plus arcs plus 1. I could instead make every earlier arc also emit its end point, but that would write each junction twice. Inserting the start point uniformly keeps the count formula the caller probably relies on.

The circle problem is in the angle sweep. Both angles lie in [0, 2π). The shift by a full turn only fires on a strict inequality. A circle's start and end points coincide, so the two angles are equal, neither branch fires, and the sweep is zero. Treating equal angles as a full turn, for both Clockwise and Anticlockwise, gives the whole circle. A genuine arc with equal start and end angles would be degenerate anyway.

Tests should cover three cases. A circle ring should start at its first point, end closed on that same point, stay on the circle and reach the far side. A two-arc line should contain the junction exactly once, with each half lying on its own circle. A compound line with an arc before a straight segment should still contain the shared vertex only once. I still need to check how the compound path joins its pieces, so the now-present last start point does not duplicate anything there.